Animations currently support only plain looping, or playing once and holding the last frame. Some effects need to play an intro once and then loop a tail section indefinitely. Some sprite sheets also have no per-direction rows and instead lay their frames out in a grid that wraps across rows. Both cases should draw correctly.

Today the frame index either wraps modulo a.FrameCount in the branch just above, or clamps to a.FrameCount - 1 once it runs past the end. Nothing in between is possible. I'm adding a branch for the semi-loop animation type that only applies once frame reaches FrameCount. It maps the overflow back into the range starting at a.SemiLoopStart, using modulo over (FrameCount - SemiLoopStart). Frames before that point are left as they are, so the intro plays once. If SemiLoopStart equals FrameCount the modulo divides by zero, so that data needs checking. I'm also assuming frame is never negative here.

For the source rectangle, X currently advances by frame and Y by direction. When an animation has no direction, I'll take the column as frame % XNumbers and the row as frame / XNumbers, so long sequences wrap onto the next row. Directional animations keep the old math. The new fields on the animation type still need a look. A test should check that a semi-loop frame past the end lands in the loop range, and that the grid column and row come out right at a row boundary.